When a grid groups rows and expands them on the client, the expanded rows posted back with the "groupsExpandedRows" input are not recognized on the server. Those groups come back collapsed after a postback. The expanded state should survive a refresh, and the tests should cover it.

IsRowExpanded walks restoredExpandedRows and calls CheckRowsEqual with its last argument hard-coded to false. With client-side expanding, the restored rows come from the posted input as level~key strings, the same way selected rows do. So a typed comparison probably never matches them. I mean to pass IsClientSideExpanding() in place of the constant, so string keys are used only in that mode and server-side expanding keeps its current comparison. I still need to check how CheckRowsEqual treats string keys for grouped levels.

In the grouping test I add a refresh postback that sends "0~2" in groupsExpandedRows and assert that the rendered input still carries "0~2". I also fix a weak assertion there. After UNGROUP the test checks that "~GTR~" appears nowhere in the raw HTML, which can match text that isn't a row id. The check should run over Rows(html) ids only. The unused count variable goes as well.